The controller's data classes, including the main application settings copy, each carry a long block of namespace imports, many of them unused. They also reach logging, the factories and the status-enum converter through short class names whose home layer is not obvious. That makes the files hard to read. It also makes name clashes likely as new data classes join the same namespace, such as the one for the setup configurator's configuration. I want each data class to import only what it needs and to name these shared entry points explicitly and the same way everywhere. Behaviour must stay exactly as it is.

Today this settings class imports eighteen namespaces from the Logic, Infrastructure and Controller layers. Most of them, such as LogicSystemAlarm, LogicProject, LogicSystemAudio, CtrlDataInverse and InfraAppConfiguration, do nothing here that I can tie to a use. The class uses only a few outside things. The constructor builds three observable collections through CFactoryInternal.Instance, each tagged "IPDirectorConfig". Every catch block logs through CTools.Log.AddException(this, ex). The Status field crosses layers through CStaticController.Instance.RemoteEnumConversionInternalStatic, with ConvertLogicEnumStatus in From and ConvertCtrlEnumStatus in To. When no source object exists yet, To creates one through CFactoryLogic.Instance.CreateILogicIPDirectorConfig("CtrlData").

The problem is that a bare short name like CTools or CStaticController can be supplied by any of the imported namespaces. A reader has to guess which one it comes from, and the compiler has to resolve it across all of them. As more types land in the Controler.CtrlData namespace, a clash gets more likely and the cause gets harder to find. A new data class for the setup configurator is going into this namespace.

I could simply delete the unused imports and keep the short names. That would still leave each call site's home layer unclear. Instead I will import only the three entry-point namespaces under aliases: CtrlStaticInternal, InfraStaticPublic and CtrlFactoryInternal. Each call will then name its origin, so logging goes through InfraStaticPublic.Instance.Log, collections through CtrlFactoryInternal.Instance, and the enum converter through CtrlStaticInternal.Instance. The logic-side factory becomes LogicFactory.Instance, probably reached through the plain TORBETOR.IPDirector.Logic import. I'm also adding an InfraFactoryPublic alias to match the sibling files, even though this file may not use it. The alias form keeps the lines about as short as before without reopening whole namespaces. The self-import of TORBETOR.IPDirector.Controler.CtrlData and the LogicRemoteProtocol import stay.

Behaviour has to stay identical. The same (this, ex) pair goes to the logger. The creation tags stay "IPDirectorConfig" and "CtrlData". The collections are still built in the constructor before SetInternal or From can touch them, since both call into them without a null check. The method that returns false on an exception keeps doing so after logging. The casts in To that assume each collection's To() returns a List are untouched. An InvalidCastException is still logged and leaves the remaining fields unwritten. The main risk is name binding: each aliased qualified name must reach the same singleton the old short name did. I have to let the build confirm that rather than assume it.

The same rewrite has to go into the sibling data classes, such as the drive config and the API config, which carry the same import block and the same four call patterns. It also goes into the remaining files in this namespace, so the new configurator class can follow one convention and not collide with leftover wide imports. The new class already uses the CtrlFactoryInternal alias.

For tests, the solution must compile with no ambiguous-reference errors. A From-then-To round trip on this class should keep every field, with Status passing through both converters to its original value. Calling To with no existing source should still produce a fresh logic object. Forcing an exception in SetInternal, From or To should still produce one log entry through the infrastructure logger and not propagate. The comparison-style method should still return false in that case.